Connecting only works in simulation. With simulation off, the real camera never opens and Connect always fails with a driver error. The camera should connect for real: over USB, or over Ethernet at an IP address the user can enter in the settings dialog and that is kept between sessions. In the separate-guide-camera mode, the user should pick which of two USB cameras images and which guides. Temperature regulation must actually reach the camera while it runs, and a failure there should be reported.

Today the connect handler calls camMain.open() and then camGuider.open() with no arguments. Outside simulation, Camera.open just returns 19, so every real connection fails and the user sees "Connect: " plus the matching error string. The camera IP is read into ipLabel.Text from the ini and written back from it, so the user has no real way to edit it. The periodic temperature step only calls cam.queryTemperature(). Nothing ever sends the regulation setpoint, so switching the cooler on only changes Cooler.active, tempStatus and the button's text and colour.

Camera now gets a working open(ethernet, usbIndex) that opens the driver and the device and establishes the link. It also gets openChip, which lets a second Camera object read a chip on an already-open device. In the connect handler I set camMain.Ip from the settings text box before opening and show it in ipLabel as "IP: …". For the address I want a small parser that gives the driver's form, a.b.c.d with a in the highest byte. It returns 0 for anything that isn't a four-byte address, so IPv6 text or garbage turns into 0 instead of an exception, and surrounding whitespace is trimmed first. I also change the message prefix to "Connect camera:" so it's clear which step failed.

Two paths are needed. With an internal or external guide chip there is one device: the main camera opens it, over Ethernet or USB index 0, and the guider uses openChip(camMain) rather than opening the device a second time. With a separate guide camera, I query USB and return 1 when fewer than two cameras are found. Otherwise I put the first two names on the cameraSelect radio buttons and show that form. Then I pump Application.DoEvents while waitFlags[2] is set and the window isn't closing. The chosen camera opens as main and the other as guider, both over USB. In simulation I skip the query and use index 0. An error from either open still goes through the existing path that closes both cameras and re-enables the button. Ethernet is ignored in the two-camera case, which matches a USB-only device query.

For temperature, after a successful query I call cam.regulate() and report its failure as "SetTemperatureRegulation". If the query itself fails, I report it and return, so the code doesn't regulate from stale data. I also stop the cooler routine from toggling the button text and leave the colour as the on/off cue. Whether other code sets that text still needs a look. The ini load and save for "CameraIP" move to settings.tCameraIp.Text, and the text box's own default serves as the fallback.

Tests should pin down several things. The parser should turn "10.0.0.1" into 0x0A000001 and return 0 for an empty string or an IPv6 address. With simulation on, both connect paths should succeed. A USB query that finds one camera should produce a non-zero error and close both cameras. Picking the second camera in the select form should open it as main and the first as guider. A regulation failure should surface under its own label.